The shop item's non-Korean price display stores the converted price in a throwaway float named `i`, which reads like a loop index and hides what the value is. The same clutter appears in two places. I want this tidied without any change to the price text players see.

At present, when `AddOnDataManager.nLANGUAGE` is not Korean, both price-display spots divide `m_nPrice` by 1000.0f, store the result in a local float `i`, and format it with "${0}" into `m_lb_Price.text`. The second spot sits inside a branch whose else case shows `Get_RestTime()`. The local adds nothing. Its name suggests an integer counter, so it hurts readability in code that is already duplicated. I'll pass the division straight into `string.Format` at both sites.

I considered pulling both branches, including the Korean "￦{0:#,###}" path, into one shared price-formatting helper, since the duplication invites it. I'm keeping this change to the local only, so the behaviour stays obviously identical. The same float value goes to the same format string, so decimals, separators and culture handling don't move. A check should confirm that, for a sample `m_nPrice`, the non-Korean label text is the same as before in both places, and that the Korean label is unaffected.